The app's startup configuration has fallen out of step with the shared model library. It still uses the old names for margin terms, for commodities and for the replace-order view models. As a result it does not line up with the model: the order panel, the replace views and the margin-term tabs are not wired to what the model now provides. The app needs to use the model's current vocabulary. Margin (信用) orders, which the model now treats as their own commodity, must keep getting an order panel. The 制度/無期限/1日 tabs and every replace view must keep working as before.

The app configuration does three things that depend on model names. First, MrgnTTTsInfo lists the margin-term tabs as GrgLngShrt, PolDayNomi and DayNomi, with labels 制度, 無期限 and 1日 and indexes 0 to 2. Second, DefaultRepSJVMToView runs an is-chain over code-named view models, X0001VM through T0005VM, and returns the matching OrderPanels view. Third, ComToOPanelVMPrmF builds an OrderPanelVMPrm only for Commodity.Stock and Commodity.IdxCFD and throws for anything else. The model now speaks in different terms on all three points, so each one has to be brought across.

For margin terms, I map 制度 to MrgnTT.SeidoShinyou. 無期限 and 1日 are the general-credit terms 11 and 12, so they become IppanShinyou11 and IppanShinyou12. I leave the labels, the long names and the tab indexes alone, so the UI keeps the same order and text. I want a short comment to record the correspondence, since the numbered names do not say which is which, and the symbol header abbreviates them as 無期 and 1日.

The commodity check is the part that changes behaviour if I get it wrong. The model splits stock into Genbutsu (cash) and Sinyou (margin), and index CFD is now Commodity.CFD. If I carried over only Genbutsu, margin orders would hit the throw with "ComToPanelVMPrmF:unexpected com=...". So both stock commodities have to be in the condition. CFD may be broader than index CFD alone, so I still need to confirm which CFD kinds can reach this function and whether the same panel parameters suit them. I keep the comment's point that any new commodity needs a branch here.

For the replace views, each code name maps to a descriptive model type. X0001 becomes ExecutionPriceRepVM and X0005 becomes ExecutionPriceRepAltVM. E0002 becomes GenPriceRepHostVM and E0004 becomes ElementSignConditionVM. E0102 and E0106 become OrderTypeVM and TriggerOrderCondVM. E0007, E0009 and E0011 become PriceConditionVM, PriceConditionAltVM and TriggerCondVM. D0004 and D0007 become PriceTriggerConditionVM and PriceTriggerEntryVM. T0001, T0004 and T0005 become PriceRepContainerVM, TriggerConditionRepVM and PriceRepHostVM. I keep the view classes as they are, because their XAML is not what is out of step. I could add alias types or enum members under the old names instead, but that leaves two identities for one concept and would make the is-chain ambiguous. Ordering is also a risk. ExecutionPriceRepAltVM is declared as a plain class, so it cannot be swallowed by the earlier check. I still need to verify that no "Alt" or condition type derives from another type that is tested earlier in the chain.

The views bind through VM. They read VM.LimitSub.Value and VM.NumBoxVM, and some also read TrgCondSub. In the model these are internal fields (priceRep, genPriceRep, limitSub, nBox), so the model classes need public VM, LimitSub, NumBoxVM and TrgCondSub accessors. Without them the bindings fail silently at runtime rather than at compile time. That accessor work belongs in the model assembly alongside this change.

A test should check a few things. ComToOPanelVMPrmF should return a parameter for Genbutsu, Sinyou and CFD, and throw for some other commodity. DefaultRepSJVMToView should return the expected view for every one of the fourteen view models, and throw "unknown vm=..." for an unrelated object. Finally, MrgnTTTsInfo should keep its three entries in the same label order and indexes, with each tab tied to the intended margin term.